The private constant holding the Denoise AI advice text is misspelled "RecommendaionText". The typo makes the code harder to search and read. It should be spelled correctly, and the advice shown to users must stay exactly the same.

In DenoiseAIFilterViewModel, the advice format string "Advice: use the {0} adjustment for this image" is kept in a private const whose name is missing a "t". The constructor's call that builds FilterRecommendationViewModel is its only use in the visible code. It calls Translate() on that constant and on GetRecommendation(). I want the name fixed so that searching for "Recommendation" finds it next to _recommendationViewModel, ChangeRecommendation and GetRecommendation.

Because the constant is private, a plain rename should not reach outside this class. I still need to search the class in case the old name appears anywhere else. I am leaving the string value alone on purpose. Translate() probably looks the text up by its content, so changing a single character could break the translation lookup. No new test is needed; a build confirms the rename, and the advice should still appear first in the panel with the same wording.